Zone polygons have no outline drawing of their own: there is nothing to draw their edges, and nothing that stays readable against any terrain colour. I want zone polygon boundaries drawn with two outline styles, a normal one and an inverted one, so that polygon zones are visible wherever they sit on the map.

In Start, ZoneManager first disables terrain zones. It then builds a dictionary of ContourLineRenderer instances, one for each contour zone listed in the app skin. There is no renderer for polygon outlines. I plan to build two generic line renderers through LineRendererBaseT<GenericLineRenderer>.BuildLineRenderer in Start: one named "Zones-Polygons" using LineMaterialNormal, and one named "Zones-Polygons-Inverted" using LineMaterialInverted. I pass null for the third argument, and I still need to check what BuildLineRenderer does with null there. I'm not adding these to the contour dictionary because contour renderers are keyed by ZoneType and driven by skin configuration. Polygon outlines are a separate kind of geometry, and giving them two dedicated renderers keeps things simpler.

Other work follows from this. The fields lineRendererPolygonsNormal and lineRendererPolygonsInverted need declaring, and the materials LineMaterialNormal and LineMaterialInverted need to exist, probably as serialized fields. The polygon update path has to push line data into both renderers and clear them when zones are removed or hidden. I should also check how visibility relates to SetZonesEnabled. A test should confirm that both renderers exist after Start, that each uses its own material, and that adding a polygon zone produces outline segments in both.